The property on CHNetManager that this menu passes to the server browser is called ServerAddress, but it actually holds the build's version hash. The lobby's song-availability manager is also exposed as "Navigator". Both names mislead readers. Each should be named for what it holds, with comments updated to match.

In OnEnable, ServerListMenu creates a fresh server browser and loads the cached names and saved server addresses into it. It then passes CHNetManager.Instance.ServerAddress to a browser method whose name is unclear. Elsewhere that same value goes to SetVersion on connection requests and is the first field of the lobby's connect payload. So it is a version identifier, not an address, and the surrounding comment repeats the wrong idea. I want to rename the property on CHNetManager to VersionHash and update every caller: the two SetVersion calls, the OnlineLobby connect writer and its payload-order comment, and this menu together with its comment.

This is a name change only. The getter is left as it is, so the browser still receives the same value it did before. The payload field order, which the server depends on, also stays the same. At the same time I am renaming OnlineLobby.Navigator and its backing field to SongAvailability, which matches its SongAvailabilityManager type. That means updating the handler registrations, the ResetScan and SendHashRequest calls, and the ContinueSync callers in MultiplayerSongSelect and OnlineMenuScreen. There is no new behaviour for a test to cover. A clean build with no leftover references, plus one connect and one server-list refresh, should show the renames line up.